Every time the ALIPAY1 payment path runs, a new completion handler is attached to the Alipay client's PackageWebPayByModelCompleted event, and none is ever detached. Repeated charges then run the completion logic several times for a single response. Each completed request should be handled exactly once, however many charges are made.

In the "ALIPAY1" case, the code subscribes an anonymous lambda to Aliclient.PackageWebPayByModelCompleted on each pass. This lambda can't be unsubscribed later, since no reference to it is kept, so handlers pile up on the shared client. After N charges, one completion fires N handlers, and older ones may act on state captured from earlier calls. I'll hold the handler in a private EventHandler<PackageWebPayByModelCompletedEventArgs> field. Each time, I detach the previous value, assign the new lambda, and attach it. That keeps the lambda's closure over the current call's locals, which a single handler wired once in a constructor would lose. The handler body itself doesn't change.

Removing a null delegate on the first pass is harmless. Other payment cases in the same switch may subscribe the same way and still need a look. A test should trigger the ALIPAY1 charge twice and then raise one completion. The completion logic must run exactly once, using the second call's context.